The lobby's shop area has several screens (top level, gem shop, item shop, MM and mileage), but the lobby script offers no single, consistent way to move between them and redraw the UI. Shop navigation should switch the right page state and refresh the screen reliably.

In the lobby partial class, screen switching works by setting a state field and calling SetUI(). The handler just above the new code does exactly that and then plays a click sound through EffectManager_Click. The shop has its own state fields: State_UI_SHOP and one sub-state each for the gem, item, MM and mileage pages. Nothing in this part of the class gives each of those a dedicated entry point. So any caller would have to poke the fields directly and remember to call SetUI(), which is easy to get wrong.

I will add one small private method per shop field. Each takes the index, stores it and calls SetUI(). I prefer this to a single method keyed by page, because the separate methods mirror how the other state fields are handled and keep the button wiring readable. Unlike the neighbouring handler, these will not play the click sound. I still need to check whether the callers play it themselves. The methods do nothing until buttons or other partial-class code call them, so that wiring still has to be done.

Purchase results probably belong to Shop_Script, which now keeps its own static listeners across scenes, so the lobby code only has to handle navigation. A test should check that each method updates only its own field and that the UI reflects the new page.